When a player opens the tips model inspection, the model cannot be spun or tilted by dragging. The inspection holds the game's time scale at 0, and the drag input appears to do nothing. The survey button also does not appear at the right viewing angle, because the survey angle limits are in degrees but are not checked as degrees. Once the button does appear, one click can start the survey several times. Dragging should rotate the model while the game is paused. The button should show only within the configured yaw range, and each click should start one survey.

Right now `Update` in `TipsModelController` only hides `panelFight`'s `SPTip` every frame. It does not drive `RotationModel`, so drag handling never runs from the frame loop. I still need to check whether anything else calls `RotationModel`, so that calling it from `Update` does not run it twice in one frame. Even when it runs, the horizontal and vertical drags scale their step by `Time.deltaTime`. The inspection keeps timeScale at 0, so that value is zero. `precent` and `precent_x` never move off their clamped values, and the model stays still. Changing these four steps to `Time.unscaledDeltaTime` keeps the existing sensitivity factors and clamps, and makes the drag respond while the game is paused.

The survey check is a separate fault. It compares `obj.transform.localRotation.y`, which is a quaternion component and not an angle, against `protoItemMsg.rotationLimit`. The comment beside it admits this. The limits read as degrees, so the check only passes by accident. I will compare `rotationY` instead. That is probably the yaw value the method already tracks from the accumulated `precent`. I need to confirm that it is in degrees and uses the same sign and range as the limits. If it wraps to 0–360 while the limits are negative, or the other way round, the window breaks at the edges. I could also derive the angle from `localEulerAngles.y`, but that wraps at 360, so reusing the tracked yaw is the simpler fit.

The third fault is the button wiring. The branch that enables surveying runs every frame while the model is inside the window, and each run adds a new `EventDelegate(ModelSurvey)` to the button's `onClick`. The handlers pile up, and one click calls `ModelSurvey` many times. Removing an equal delegate before adding it keeps exactly one handler. That should be correct as long as NGUI's `EventDelegate` compares by target and method, which I believe it does. I also need to check the path that leaves the window and whether `ModelSurvey` cleans up the delegate, so a stale handler does not outlive the inspection.

A test should hold timeScale at 0 and confirm that a horizontal drag changes `precent` and that a vertical drag changes `precent_x` within its -0.2 to 0.1 clamp. It should also set a yaw just inside and just outside `rotationLimit` and check that the survey button appears only inside. Finally, it should stay in the window for many frames, click once, and confirm that `ModelSurvey` runs once.